The missile-spawning code in ModuleController refers to its data type through a file-level alias, MissileProperties, which points at ProjectileTargetListenerData. The alias hides the real type from readers and from searches. The code should name the type directly, and behaviour must stay exactly the same.

At the top of the file, a using directive maps MissileProperties to ProjectileTargetListenerData. In the method that logs vStartPosition, qDirection and the origin and target IDs, the code then builds a new MissileProperties. This alias is the only place the name lives. Someone searching for ProjectileTargetListenerData will miss this usage, and someone reading it may look for a MissileProperties class that does not exist.

I plan to drop the alias and declare the local with ProjectileTargetListenerData directly. I keep the variable name missileProperties so the rest of the method stays untouched. Renaming the variable as well would make the change bigger and give no real gain. The alias and this one local declaration were the only things tying this file to the MissileProperties name, so nothing else in the file needs to change. Other parts of the partial ModuleController class are probably in separate files, but a using alias only applies to its own file, so they are not affected. A clean compile is the main check. There is no runtime behaviour to test, because the constructed type does not change.